Saving an edited entry in the log history (StoricoLog) writes the Identificatore field as if it were a number. When the identifier holds text, the generated UPDATE is wrong: the value is mangled or the statement fails. The identifier should be stored exactly as entered, like the group and control codes. Those codes should also save cleanly when they are empty, instead of the save failing.

The UPDATE for StoricoLog is built by concatenating each column through MYM helpers. Identificatore goes through SQLFormatIntVal and is passed directly, not via ToString() as the real integer fields are. That suggests it is already a string but is being formatted as an integer. If the column is textual, as the name and its neighbours suggest, an identifier with letters either gets coerced or is emitted unquoted and breaks the SQL. The fix is to send it through SQLFormatTextVal, as CodiceGruppo and CodiceControllo already are.

While here, CodiceGruppo and CodiceControllo call ToString() before SQLFormatTextVal. On a string that adds nothing, and if the field is null it throws a NullReferenceException before the helper can handle the null. I'll pass them in directly. I assume SQLFormatTextVal copes with null, probably by emitting NULL or an empty literal, but I still need to check that in MYM. The ToString() calls on IDRete, IDCentrale and the other numeric fields stay as they are.

I should look at the matching INSERT path and any other code that writes Identificatore, because it may have the same integer formatting. A test should save a record whose Identificatore has non-numeric characters and read it back unchanged. It should also cover an embedded quote, if SQLFormatTextVal escapes quotes, and confirm that saving with a null CodiceGruppo or CodiceControllo no longer throws.